When the server sends a course whose only change is its details, such as a new completion percentage, the app treats the category-course entry as unchanged. The update is then never saved locally, so My Courses keeps showing stale completion. Server-side course changes should be saved and shown.

CategoryCourse.Compare treats two entries as equal when Id and Percentage match. It never looks at Course, so a course the server changed still counts as equal. The save path probably uses this comparison to decide whether to write, so the new completion never reaches the database. I want Compare to also require the courses to match, using Course.Compare, which covers completion. Reusing it keeps one definition of "course changed" rather than listing Course fields again here. Course can be null on either side. Both null counts as equal. A null local Course against a non-null server one does not. I need to check that Course.Compare itself treats a null argument as a mismatch.

A test should refresh My Courses with the database holding a different completion for one course than the server sends. The list should first show the database value, then the server value, and afterwards the database should hold the server value.